When the fire button is tapped, a bullet appears in front of the player, but it never flies. The push is applied to the bullet prefab rather than to the bullet just spawned. Each shot should be pushed forward as soon as it spawns.

Right now the firing method works out a spawn point 1.5 units ahead of the player with TransformPoint. It calls Instantiate with the bullet prefab at that point, using the player's rotation, and throws away the return value. It then calls AddForce(1000, 0, 1000) on the Rigidbody of `bullet`, which is the prefab asset. The prefab is never simulated, so the force does nothing, and the clone sits where it spawned. The comment above the call already says as much.

The fix is to keep the GameObject that Instantiate returns and apply the same force to that instance's Rigidbody. I leave the force vector and the debug log alone, so the only change in behaviour is which object gets pushed. The force is a fixed world-space vector, not based on the player's facing, and I am not changing that here. A test should spawn a shot, find the "Bullet(Clone)" object, and check that its spawn position and its motion after a physics step show it was pushed. It should also check that the prefab itself is never modified.